Converting terrains to meshes gives wrong lighting on slopes. The normals point up but lean the wrong way along x and z. The tangents point along −x, and their w is a leftover of normalizing rather than a clean sign. The tangent's slope is also off wherever the height difference spans two grid steps. Normal-mapped materials therefore shade sloped tiles incorrectly. Every vertex should carry the surface's true upward normal and a unit tangent in +x with w = −1. This must hold inside tiles, at tile borders and at outer edges alike.

The normal code sums the face normals around a vertex, normalizes the sum, and then negates only its y component. That works on flat ground. The sum points down because of the faces' winding, though, so on a slope the x and z parts keep their downward-facing signs and the normal tilts toward the wrong side. The fix is to negate the whole vector. I need to do this in the interior routine and in each border and edge routine, so every vertex is corrected the same way.

The tangent is built as (−space, dy, 0, −space) and then normalized. That choice points it along −x and lets w shrink to something like −0.707 instead of −1. It also pairs a height difference taken across two neighbours with a run of one step. I'll build (run, dy, 0, 0), normalize only the xyz part, and subtract 1 from w. The run is two steps when both side neighbours exist and one step when a side is missing. That missing side can be at the left of the heightmap without a left tile, or covered by the s6, s3&&s4 and s7&&s9 checks in the seam code. Those conditions need to match which heights the code actually reads.

The test should use an exact plane rising 30° along +x, so the expected vectors are known in closed form. The normal should be (−½, √3/2, 0) and the tangent (√3/2, ½, 0, −1). I'll use a 2×2 grid of 9×9 tiles, which puts vertices in tile interiors, on shared borders and on outer edges. I'll check all 81 vertices of every tile. I'll also add a parameter for deactivating one terrain, because a missing neighbour changes which edge path runs. For now only the all-active case is listed.